The chapter 3 goal screen pushes the chosen sheep to the player. When that sheep is already owned, it should offer the upgrade and no unlock, and reaching the screen should spend neither coins nor the sheep item. No test covers this today, so a regression that charges or re-sells an owned role would go unnoticed.

The existing garage tests drive menus through Game.Do and read counts through Game.Count, so this case fits among them. The goal screen, PanelLevelGoal, decides between its upgrade button (btnUpLv) and an unlock button (btnUnLock) for the role it features. That choice probably depends on whether the item is owned. I will set up ownership with LItemManager.Instance.AddItem(11, 1), which I take to be the featured sheep, plus AddItem(4, 2), which the flow probably needs to get through. I will also grant 10000 coins so a wrong unlock would have money to spend and could not fail silently.

The test walks from the main menu to the chapter 3 goal screen. The waits let panels open between clicks. It then pins down three things: btnUpLv is active; clicking btnUnLock reports that there is no active object by that name; and the coin count and item 11's count are unchanged. Comparing both counts as one tuple catches a charge in either currency at once.